TimeSelect2, NumberSelect, TextSelect and FontSelect each carry an identical copy of the self-sizing behaviour. That copy ignores any size set from outside, reports its own layout as the preferred size, redoes the layout when the font changes, and scales its widths by hand while stopping the base class from scaling the children again. Because the copies are separate, any fix to how these selects size or scale has to be made four times, and they can drift apart. I want that behaviour defined once and shared by all four controls. Sizing, font handling and DPI scaling must work exactly as they do now.

Right now TimeSelect2 derives from UserControl and implements ISupportInitialize and ISkipChildControls. It keeps its own m_oCurrentSize, and SetBoundsCore replaces the requested width and height with that size. GetPreferredSize returns the same size. OnFontChanged calls UpdateLayout. ScaleControl multiplies m_lLabelWidth, the three box widths and m_iButtonWidth by factor.Width, passes only the Location bits to the base, and then lays out again. ScaleChildren returns false so the children are not scaled twice. NumberSelect, TextSelect and FontSelect contain the same overrides, word for word apart from which fields get scaled.

I'll move that shared part into an abstract base derived from UserControl, implementing ISkipChildControls and holding a protected m_oCurrentSize. Its ScaleControl calls an abstract ScaleSizes hook, then the base with the location-only mask, then an abstract UpdateLayout. Each control keeps only its field scaling and its own layout. Both of those really differ per control, so a hook fits better than one shared routine with parameters. ISupportInitialize stays on TimeSelect2 and NumberSelect, since TextSelect and FontSelect don't use it. FontSelect is in the OptionsModularUI namespace, so it has to name the base by its full name. In TimeSelect2 I'll delete the private field and make UpdateLayout a protected override. Its early return while initializing and its final Size = m_oCurrentSize assignment stay as they are.

The order inside ScaleControl has to stay the same: widths first, then the base call, then layout. The IsInitializing guard has to keep working if scaling happens before EndInit. A test should check three things for each control. Setting Size from outside leaves the layout size unchanged. Changing the font resizes the control. Scaling by a factor multiplies each width once, and the children are not scaled a second time.